In ResolveBinding, the parameter holding the schema binding context is named `result`. The name reads like a return value or the output of some computation. The method actually returns a tuple of binding and owner, so readers keep mistaking that parameter for what comes back. I'd like the parameter renamed to something that says what it is: the binding context that gets searched by line and whose root serves as the fallback. Behavior must stay exactly the same. This is a readability fix so the resolution and refinement logic is easier to follow and review.

Right now ResolveBinding takes a SchemaBindingContext called `result` and the current YamlNode. It first looks up `result.ByLine` for the cursor node's line. Among the bindings on that line it prefers the one for the exact cursor node and passes it to `_bindingRefiner.Refine` with a SchemaRefinementContext whose BindingContext is `result`. If that yields nothing, it walks up `node.Parent`, again checking `result.ByLine` and refining any match while still passing the cursor node as OwnerNode. As a last resort it returns `result.Root` and its YamlNode without refinement.

The problem is only the name. The method returns a tuple `(Binding, Owner)`, and a parameter named `result` sitting next to locals like `refined`, `best` and `match` invites the wrong reading: that `result` is being built or returned. It is the input context. The refinement call makes this especially awkward, because it sets `BindingContext = result`. The property name already says what the thing is, and the argument name contradicts it.

I'll rename the parameter to `bindingContext`. That mirrors both its type, SchemaBindingContext, and the `BindingContext` property it feeds, so the assignment reads naturally. A name like `context` is too generic in a method that also builds a SchemaRefinementContext, and `bindings` would collide in meaning with the `bindings` local in the parent walk. The rename is confined to this private method. Every use inside it changes: the two ByLine lookups, both Refine calls, the Root check, the fallback log message, and the fallback return. Callers pass the argument positionally, probably, so they need no change. Still, I should quickly confirm nothing calls it with a named argument `result:`, because that would break compilation.

There are no behavioral edge cases, since no logic changes. The cursor-line preference, the ancestor walk, the use of the cursor node as refiner owner, and the unrefined root fallback all stay the same, and so does the log text apart from the concatenated expression. One thing to watch: some other local or field in the method must not already be named `bindingContext`, or the rename would shadow or clash with it.

Testing should confirm nothing moved. Existing tests around resolution should pass unchanged. If coverage is thin, I'd want cases pinning four behaviors: an exact-node binding on the cursor line wins over others on that line, an ancestor's binding is found when the cursor line has none, the refiner receives the same context instance that was passed in, and the root is returned unrefined when nothing else matches.